When the app asks the user to turn on location through the system location settings dialog, it never finds out whether the user accepted or declined. The code waiting for that answer hangs or guesses. The choice should reach the caller so location-dependent features can react correctly.

This activity already overrides the permission callback and hands it to Platform.OnRequestPermissionsResult. It does not override OnActivityResult, though. So anything started with StartActivityForResult, such as the location settings resolution dialog, returns its result code and intent to the base Activity and nothing more happens. The code that launched the dialog has no hook to hear back. I'll override OnActivityResult, call base first so existing behaviour is kept, and then forward requestCode, resultCode and data to a single shared receiver, AndroidResultReceiver.Instance. Waiting code can then match on the request code.

I'm choosing a singleton over an event on the activity. The location code probably lives outside the activity and may not hold a reference to it. Other pieces that still need work are the receiver itself and the location service that registers with it. The receiver has to ignore request codes that nobody is waiting on, and it has to cope with a null data intent. A test should check that a given request code and result reach the waiting caller exactly once, and that Canceled is reported as a decline.